The game's embedded data files (Missions.tsv, Texts.tsv, Words.tsv) are each read with their own copy of the same stream-and-read-line loop. The countdown text ("time left until X") is also built by hand in several places. These copies should become one shared behaviour, so that a later fix or change only has to be made once.

Right now MissionsManager.LoadEntries opens a StreamReader over typeof(MissionsManager).Assembly.GetManifestResourceStream("Missions.tsv") and loops on ReadLine. LangManager and DailyQuestManager do the same for Texts.tsv and Words.tsv. Each one looks the resource up through its own type's assembly. I'll add a Helpers.ReadResourceLines(name) iterator that yields the lines inside a using block, and the three loaders will iterate it. An iterator suits all three callers. Missions and Texts consume it in foreach. Words can become a Select/Where chain ending in ToArray, which still trims each line and keeps only those of WORD_LENGTH. Because foreach disposes the iterator, the reader still closes, and that includes the case where int.Parse or Enum.Parse throws partway through a file.

One thing to check: the lookup now goes through typeof(Helpers).Assembly. LangManager sits in a different namespace (PririRix.Lang) and probably in the same assembly, but I need to confirm it before relying on that. Once the loop moves, the System.IO import is no longer needed in these files. In the same spirit, three PrintTime getters repeat Math.Max(0, Ceiling(t - now)) before calling FormatTimeWithMinutes, so I'll fold that into FormatTimeUntil. Tests should confirm that each loader produces the same entries as before and that a past timestamp prints as zero.